The context refresh test starts the game model through its own copy of the sign-in setup. It reads the stub server's user and static JSON, builds a sign-in answer by hand, and repeats the steps that start the model. A model test class already does this same job. Having two copies means they drift apart. Today they already differ in server address, session key and whether auto refresh is turned off. The view-model test should start the model the same way the model tests do, so that there is one place to keep correct.

Right now ContextRefreshTests has an internal static StartModel. It walks up from AppContext.BaseDirectory until it finds stubs/GameServer/user.json. It patches the user's time fields with the current UTC time. It then builds a sign-in JObject with empty lists and wraps it together with static.json into a SignInResultDto2. From that it sets StaticData, the GameServerSettings, AppModel.Settings and ServerTime, and calls AppModel.Start. The model tests have a Start helper in another class that does much the same from the same stub files. It reads static.json into StaticData, builds a SignInResultDto, and then applies the settings, server time and AppModel.Start. Keeping both means double upkeep, and they already differ. The view-model copy sets "auto": false, but the model helper does not set it at all.

I want to make the model helper the only way to start the model, and have the view-model test call it inside MainLoop.Run, as Model.ServerUser.Start(), before header.Enable(). That means making the helper internal instead of private. It also means adding "auto": false to its sign-in JSON. Its own comment already says auto-refresh stays off because no server runs, and the view-model path relied on that explicitly. Both test classes appear to live in the same test assembly, so internal is enough. The other option is to move the view-model's builder into the shared spot, but it carries the JObject and file-walking machinery and the DTO2 wrapper. The model helper is the simpler one, and it is already used by the model tests.

Once StartModel is gone, the file no longer needs the Collections.Generic, IO, Static, Settings and Login namespaces, Json and Newtonsoft usings, so I drop them. Threading and the Model and ViewModel usings stay, since RefreshUntil and the rest still use them. I need to check a few things in the model helper: that it also sets GameServerSettings or some equivalent the header needs, and that it stamps the server time close enough to now. The view-model version set the user's "t" and the "cd" timestamps to now, and a stale time could change how resources read.

The test should still pin down the behaviour it checked before. After the model starts and the header is enabled, the money resource reads "5000". An edit through AppModel.EditUser should then show up after the refresh queue runs on the main thread. If the shared start gives different money, or turns on auto refresh, this test will show it.